Several test classes each keep their own copies of the same small helpers. They invoke a private event handler, find a control by name, and look up the BlitzBasic plug-in. The copies have drifted: each passes different event arguments, and each uses a different cast. Put them in one shared place so every test behaves the same way and new tests can reuse them.

Each test class repeats the helpers today. StartAndSettingsTests has its own Click, which passes Nothing and EventArgs.Empty, and its own Find, which uses CType. SolutionTests has a Click that passes Nothing for both arguments. BlitzBasicLanguageTests has a Find that uses DirectCast and a private PlugIn function that searches PlugIns.Collection for the entry whose ClassName is "PlugIns.BlitzBasicPlugIn". DocumentTokensTests calls PlugIn() too, so it probably has the same copy. I will move these into the shared Program module, next to the existing helpers such as OnUi. Click will pass the sender, which is optional, together with Nothing for the event data. Find will use CType. The plug-in lookup will become BlitzBasicPlugIn, because a bare PlugIn would be ambiguous at module level and would collide with the PlugIns and Collections names.

Handlers that used to get EventArgs.Empty will now get Nothing. Each affected handler still needs checking to confirm it never dereferences e. With the shared version available, every class drops its private copy, and the classes that called PlugIn() change those call sites to BlitzBasicPlugIn(). No new test is needed. The existing suites should still pass unchanged, and they confirm the behaviour is kept.